On DocumentEntity, the prefetch path properties for the many-to-one navigators DocumentStatus, FileType, Library, Product and User declare their relation as one-to-one. A Document points to one status, file type, library, product and user, but each of those can be shared by many documents. The declared kind should match the real association, so that prefetching these related entities for a set of documents follows many-to-one semantics. The comment above these properties should also describe the relation kind correctly, so it no longer misleads people reading the code.

Right now each of the five static properties on DocumentEntity (PrefetchPathDocumentStatus, PrefetchPathFileType, PrefetchPathLibrary, PrefetchPathProduct and PrefetchPathUser) builds a PrefetchPathElement2. Each one passes an untyped EntityCollection made from the target's factory, the first relation returned by GetRelationsForField for that navigator name, the DocumentEntity and target entity type ids, a zero, four nulls, the navigator name, and finally RelationType.OneToOne. A comment above the first property says the m:1 navigators are prefetched with RelationType.OneToOne.

That last argument is the mistake. The summaries call these associations between DocumentEntity and the target. The comment itself calls them m:1 navigators. A status, a file type, a library, a product or a user can each be referenced by many documents. The ORM uses the declared relation type when it builds the prefetch query and merges the fetched rows back onto the parent entities. So declaring one-to-one for a shared parent is wrong, and it probably affects how the results are matched or deduplicated when several documents point at the same target. The fix is to pass RelationType.ManyToOne in all five places and to correct the comment so it names ManyToOne.

I considered a narrower option: change only the navigators where a problem has actually surfaced. That would leave the others with the same wrong declaration and the same latent issue, and they all share one pattern and one misleading comment. I also considered deriving the type from the relation that GetRelationsForField returns, instead of hard-coding it. That would change the shape of every prefetch property in the file for no clear benefit. Keeping the explicit argument matches how these properties are written, so I change only the enum value.

Everything else stays as it is: the collection construction, the relation lookup, the entity type ids, the null arguments and the property names. Callers that use these paths through the static properties need no changes. The same mislabeling may well exist on other entity classes in the project, or in whatever produces these classes. I still need to look at that. If the mistake comes from generation, this correction could be overwritten, and that source would need the same fix. I am not touching any one-to-many or genuinely one-to-one navigators elsewhere in this file. They need the types they already declare.

The edge cases that matter are a nullable foreign key, where a document has no user or product, and many documents sharing a single target. In the first case the prefetch should leave the navigator null without failing. In the second, the one target row should be fetched once and attached to every document that references it. Whether the old one-to-one setting mishandled either case still needs checking. Either way, the many-to-one declaration is the one that describes these relations.

A test should fetch several documents that share the same DocumentStatus, FileType, Library, Product and User, using each prefetch path. It should assert that every document's navigator is populated with the right entity. It should also cover a document with a null foreign key on one of these relations and assert that this navigator stays null. A simpler unit check can read the relation type off each returned IPrefetchPathElement2 and assert that it is ManyToOne, which pins the declaration directly.